The demo-control business layer can validate and save demos, but the menu options that act on a single demo still lack two operations. One opens a demo by its access link, and tells the user plainly when the demo is not available yet. The other pushes a demo's expiry date forward by a fixed period and stores it. The menu needs both to work end to end.

Today the class offers lookups, project name and code validation, and Save, but nothing that acts on one demo by Id. I plan two members that load the record through GetEntityObject and work on it. The first opens the link with Process.Start, but only when Disponible is true and AccessLink is not blank. Otherwise it shows an information box reading "El demo [name] aún no está disponible.", so a demo with an empty link counts as not ready instead of failing. The second adds a constant 30 days to FechaVencimient, passes the record back through the existing Save so the usual checks still run, and returns the new date for the caller to show. I still need to check what GetEntityObject gives for an unknown Id, because both members dereference the result straight away.

Tests should pin down three things. An unavailable demo produces exactly that message text, which the new DialogWatcher can capture in Shown. Extending moves the stored date by 30 days from its saved value. Reading the record back after extending returns the new date. The SaveDemo helper already seeds FechaVencimient as Today plus 30, so the expected value is easy to state.